The matrix controls check for the 8x8 layout by comparing MatrixSize against a bare literal 8. This happens in the grid row and column headers, the chart axis setup, the focus-line combo box, and the point placement code. The checks should refer to the named matrix size type that already exists, so the intent is clear and stays in sync with how sizes are defined elsewhere.

In this file the grid header logic checks MatrixDataViewModel.MatrixSize == 8 in three places. Two are in the row header block: one picks the starting Y and one steps each row by twice MatrixRPMResolution. The third is in the RPM column header for MatrixMode 0. The same magic 8 recurs across the sibling matrix controls, in the axis interval/MaxX/MaxY setup, the focus line visibility, the chart point banding and the interval offset. MatrixSizeTypeEnum in the MatrixData entities namespace probably already names the sizes, and its EightByEight member presumably has the value 8. I'll compare against (int)MatrixSizeTypeEnum.EightByEight everywhere. That keeps MatrixSize as an int and leaves the rest of the arithmetic alone. Changing the view model property to the enum type would ripple into the sizing math, for example MatrixSize - 1 and the loop bound, so that stays out of scope.

Behaviour must not change. That only holds if EightByEight really equals 8, so I need to confirm the enum's numeric value before relying on it. Some files need a using for TuningLibrary.BL.Entities.MatrixData, and I should check that this one already has it. A test should pin down that an 8x8 matrix with resolution 500 still produces row headers 7000 down to 0 and column headers 0 to 7000. It should also check that non-8 sizes keep their existing headers.